Across the codebase, local variables carry generic names like `text`, `num` and `path2` that say nothing about what they hold. In the module-definition scripting method, `text` holds the queried definition. Give such locals descriptive names so the code reads clearly, with behaviour unchanged.

In `GetScriptFromDoeObject`, the scalar returned by `QueryScalar` for `DefinitionQuery` sits in a local called `text`. It is an object that may be null or `DBNull.Value`, and is only a string after `ToString()`. When it is missing, the method writes a comment saying the definition of [Owner].[Name] is not available. Otherwise it appends the trimmed definition, a newline and the batch separator. Calling this value `text` hides that it is the module definition, and other files have the same vague names. I rename it `definition`. That matches the doc comment and `DefinitionQuery`, and it avoids the clash with `sb`, which is the actual text being built.

This is a rename only. The three SQL parameters, the null/DBNull check, the fallback comment and the trimming all stay as they are. I must replace every use of the variable in the method so nothing still points at `text`. A test should confirm the output matches for both a null result and a real definition: the unavailable-comment in one case, and the trimmed body followed by `BatchSeparator` in the other.